The user application controller no longer lines up with the base controller's `UserId` and `GuidCompanyId` properties. Its `.Value` accesses are probably why the project stops building. Creating a user application and recording its acceptances should still pass the current user and company to the stored procedures, as they do today.

Today the interpolated SQL in `UserApplicationController` calls `usp_CreateUserApplication` with `@createdBy={@UserId.Value}`. It also passes `GuidCompanyId.Value` and `UserId.Value` to `usp_CreateOrUpdateUserApplicationAcceptances_v2`. Related controllers already use `UserId` directly, for example in `FinalAcceptApplicationAccess`. So these properties on `CoreController` are probably plain values now rather than nullables. That would leave `.Value` either invalid or meaningless here. The fix is to pass the properties straight into the interpolation, which still turns them into parameters. There is no cast or null-coalescing layer to add.

One edge case needs a check. If either property can still be null, the old `.Value` threw before the procedure ran. The new form would send DBNull, and the procedures may reject that or store it. I need to confirm the property types on `CoreController`. A test should check that creating an application stores the calling user as `createdBy`, and that the acceptance procedure receives the caller's company id and user id.